When a chess-style move lock is opened, or reopened after a reload, its pieces show up in the wrong cells or as the wrong piece. Each piece should appear exactly where the saved key puts it, so that the restored board matches the solution the player entered.

OpenInit in LockChessMoveBase walks m_Key and skips entries that are -1 or 0. It reads each remaining value as a cell index, works out the row and column from that value, and gives the position to m_MoveTrans in order through a separate counter j. But m_Key is indexed by cell, and each value names the piece in that cell (1-based, since 0 means empty). The current code has this backwards. It puts pieces in key order instead of by identity, and it takes the cell from the piece number. A piece therefore lands on the wrong square whenever the numbering does not happen to match the cell order.

I'll take the row and column from the loop index i and put the piece at m_MoveTrans[m_Key[i] - 1]. This drops the j counter. The skip of -1 and 0 stays as it is. Indexing this way assumes every nonzero key value is between 1 and the number of move transforms, so that is worth a check against the prefabs. A test should play the Chess lock, reopen it, and check that a specific piece, such as Chess/P2, ends up at its expected anchored position.